In the character state screen, the equipment slots keep showing stale items. When a part has nothing equipped, for example after unequipping or switching heroes, the slot still shows the previous item and its "new" badge. Empty parts should show as empty, with no badge.

The refresh method gets the hero's equipped items from ItemManager through GetCharacterEquipItems, keyed by _HeroSeq. It then walks that dictionary and fills the matching _uiEquip slot for each entry. Only parts that are in the dictionary get touched. A slot whose part is missing keeps whatever data and new badge it had from the last refresh, which is where the stale display comes from.

The simplest fix is to reset every equipment slot before the loop. I call SetData with a null ItemBase and SetNewBadge(false) on each slot, then let the existing loop fill in what is actually equipped. I bound the reset at indices below (int)CharacterEquip.HpPotion, so the HP potion slot and anything after it are probably handled elsewhere and I leave them alone. I still need to check that SetData accepts null and renders an empty slot. A test should unequip one part, refresh, and confirm that slot is empty with no badge while the other slots still show their items.